When the user dismisses the child-dependant picker sheet with Cancel, the index it reports can still hold the row that was highlighted. A caller can then treat a cancelled sheet as a real choice. Cancel should report "nothing chosen", the same as an empty list does.

The picker sheet reports the selected row through T778Index, and the class comment promises -1 only when the list is empty. cancelClicked stops the modal session, ends the sheet and orders the window out. It never touches T778Index, so whatever value was last stored there, probably from a selection change in the table, is still there afterwards. A caller that reads T778Index after the modal run returns cannot tell Cancel from a confirmed pick. The simplest fix is to reset T778Index to -1 at the top of cancelClicked, before StopModal, so the value is settled by the time the caller resumes. I'm also updating the doc comment so -1 on Cancel is part of the stated behaviour.

I could have the caller inspect the modal response code instead. But the callers and any response handling need a look first, and fixing the index at its source keeps the existing -1 convention in one place. A test should open the sheet with at least one child entry, select a row, press Cancel, and expect -1. It should also check that confirming a selection still reports that row's index.